The declaration-of-intent type list is being reduced: the Generica, Plafond, ImportAssimilazIPMI and IVAEsigibilitàDifferita types are going away, and the remaining values are renumbered. This accounting screen still decides whether the second declaration (DichiarazioneIntenti2) can be edited by checking for ImportAssimilazIPMI, so it no longer builds. The rule we want is that the second declaration is editable only when a primary declaration is set and that primary declaration is of the Importo type. Every screen that shows a second declaration should apply this same rule.

Right now this screen sets DichiarazioneIntenti2.IsReadOnly in three places. One is the load-time setup next to the EscludiMargine and CostoEsportato flags. One is the handler that also compares IdAnagrafica with e.OldValue. The third is the branch that sets the first VAT row's CodiceIva to AliquotaIvaEsente. All three use the same expression. The field is read-only when IdDichiarazione is 0, or when IdDichiarazione is nonzero and TipoDichiarazionePrincipale is not ImportAssimilazIPMI. Once that enum member is gone, all three stop compiling. The purchases, operational and sales screens currently compare against Generica, IVAEsigibilitàDifferita and Plafond, which are also going away, and they are all moving to Importo.

The simplest fix keeps the expression as it is and only changes the enum member to TipoDichiarazioneIntento.Importo in all three places. I could pull the expression into a shared helper, since it is repeated, but I'll keep each screen's code as it is so this stays a narrow, like-for-like update. The comment above the second copy still names ImportAssimilazIPMI and says it is the only type that unlocks the field, so it needs a look.

There are other knock-on effects to consider. Because the enum values are renumbered, any integer type values already stored in the database will probably map to different members now. That needs checking before release. The removal of Generica also affects the @TipoDichiarazione parameter, which elsewhere is now sent as Importo. A test should cover the three cases at load time and after a change to the primary declaration. With IdDichiarazione at 0, the field is read-only. With a primary declaration of type Importo, it is editable. With a primary declaration of any other remaining type, such as Periodica or Progressiva, it is read-only.